The Game13 bet row does not work with the shared components that the other game rows use. It calls digit-roll methods on CalendarAni, number-pad methods on UIGame40Root and a money formatter on mp under names that do not match what those components offer, so the row cannot build or behave like its siblings. Game13 should start and stop the roll animation the same way Game5, Game8 and Game14 do, reset and position the number pad on selection, toggle the pad flash, and format discount and subtotal with the common formatter. The discount arithmetic must not change.

Game13Item talks to three shared pieces. It drives a digit-roll animation through the CalendarAni component on the button's "GameObject" child. It drives the number pad through UIGame40Root. It formats money through mp. Right now the roll is started with Lucky(num, type). Both LuckType and GetNowStop call StartRun(). Selecting a button calls OpenNumRootClear, OpenNumRoot and SetNumRootPosition(curItemId). The bet-complete check calls NumRootFlash(bool). Discount and subtotal go through mp.Convert.

The sibling rows (Game2, Game5, Game8, Game14) each use their own names for the same operations: playCalendar, StartRoll, StartStop, CloseBet, OffAllNumBtn, ToPrice, GiveMoney and others. Those are all being brought onto one set of calls. The roll is started with StartCalendar(current, target) and stopped with Stop(). Button selection runs hjo(), hjx() and then hjr(curItemId) on UIGame40Root. The pad flash, or its enabled state, is set with hjs(bool). Amounts are formatted with mp.bds(long or int). The short names are unclear, but they are the members the other rows now call, so Game13 has to use exactly these. Keeping Game13's old names, or adding aliases for them on the shared classes, would leave the per-game divergence that is being removed.

The mapping for Game13 follows its comments and its call order. The pad is reset, then reopened, then moved to this row, and that matches hjo, hjx and hjr in the same sequence the siblings use. The flash toggle becomes hjs, keeping the same rule: false while numBet[0] or numBet[1] is -1, otherwise true. Lucky(num, type) becomes StartCalendar(num, type), still after stopLucklyNum is set. LuckType and GetNowStop currently call StartRun. From their names and their role next to the start call, they probably mean to halt the roll, so both become Stop(), as Game14's NoCloseFlash and Game5's StopLuckNum do. Whether anything in Game13 relied on StartRun restarting the roll still needs a look at those callers.

The discount code stays arithmetically the same, and only the formatter changes. For non-negative oddsN, the discount is num2 times num/10000 and the subtotal is the rest, so 200 at 1500 gives 30 and 170. For negative oddsN, the base is num2 plus num2 times |oddsN|, so 200 at -0.5 and 1500 gives 300, 45 and 255. The text is cast to long before formatting. discN and subtoN keep the unrounded floats, and the Debug.Log of the odds stays. I need to check that mp.bds accepts a long, since Game5 and Game8 pass int.

Other callers of the old UIGame40Root, CalendarAni and mp names, in the files that change alongside this one, must move in the same step. Otherwise they stop compiling once the old members are gone. Whatever UIGame40Root does inside hjs should be checked against Game13's intent: Game14's comment describes it as enabling betting, while Game13 treats it as a flash.

A test should pin down several things. Selecting a row clears the pad, opens it and positions it for curItemId before ImageBg is shown. The pad toggle is false when either digit is -1 and true otherwise. The roll starts with the given current and target and stops on LuckType and GetNowStop. With a stake of 100 and multiple 2, curDisNum 1500 produces discount 30 and subtotal 170. With oddsN -0.5, it produces 45 and 255, formatted through mp.bds.